The helpers that turn a NativeExecutableRuntimeId back into an editor-side identity no longer build. The result of ParseDfirRootNameFromRuntimeString now reports its parts under different member names, and these extension methods still use the old ones. We need the document name, the document subscope and the editor id to work again, with each one built from the same parts of the parsed runtime string as before.

GetDocumentName, GetDocumentSubscope and the method that builds a NativeExecutableEditorId all parse the runtime name with ParseDfirRootNameFromRuntimeString. They read SourceName for the qualified document name and Subscope for the extra scoping string. The parsed result now exposes these parts as Name and ExtraInfo, probably because the type is shared with other callers and uses more general naming, so these three methods fail to compile. I will point each one at the renamed member. The QualifiedName still comes from Name and the subscope string from ExtraInfo, so each method should return the same values as before.

I could add shim properties with the old names on the parsed type, but that keeps two vocabularies alive. Updating the call sites is cleaner. Everything else in the editor-id path stays the same: RuntimeNameToEditorName(targetName), componentName, CloneNumber and NativeLVContext are passed through unchanged. Other callers of SourceName or Subscope across the project still need a search. A test should round-trip a runtime id that has a subscope and one that lacks it. It should check that the document name, the subscope and the CompilableDefinitionName match what was built originally.